Two problems with docked windows. Opening a treemap window when no pane exists yet goes wrong, because the treemap placement assumes a first pane to split. Also, saving the dock layout to an XML string is unreliable. It should work regardless of the stream state SaveAsXml leaves behind.

When a child control wrapping a MoneyMachineTreemapControl is added, the code places it below the first pane and gives it half that pane's space. The comment itself says this needs at least one pane, but nothing checks dockPanel.Panes. If the treemap is the first window opened, there is nothing to split and the placement fails. I'll add a dockPanel.Panes.Count > 0 guard to the condition. With no panes, the treemap then falls through to the normal, non-special handling. That is better than inventing a fallback layout.

For the layout string, dockPanel.SaveAsXml writes into ms, then a StreamReader over ms rewinds it and reads. If SaveAsXml closes or disposes the stream, probably on dispose of its writer, then setting ms.Position and reading both fail. ToArray still works on a closed MemoryStream. So I'll copy the bytes into a fresh MemoryStream, build the reader over that copy, and rewind reader.BaseStream instead of ms. A test should open a treemap with no panes present and round-trip a saved layout string.